Several test classes each carry their own private copy of the same in-memory ISession fake, and they differ only in the session Id string. This duplication makes the test helpers harder to maintain. We want a single shared in-memory session used by all of them.

At the moment, CanteenScreenTests has a private nested MemorySession that implements ISession over a Dictionary<string, byte[]> and returns "canteen" as its Id. SessionWrapperTests, StoresAndAssetsReportTests and ExaminationDetailReportAndHistoryTests each hold the same class, apart from the Id value. Every one of these classes only needs a session that holds bytes in memory so that SessionWrapper or SecuritySession can sign a user in without the host. If a behaviour fix or an interface change comes along, it would have to be made four times.

My plan is to write one internal MemorySession in the LordeFen.Tests.Web namespace, with the Id fixed at "test". Then I delete the nested copies and add a using for that namespace in each file. I also need to confirm that no test reads or asserts on the session Id, because the per-class values will be gone. Making the class internal keeps it inside the test assembly. The existing tests should pass without any changes; that shows the shared fake behaves as the copies did, apart from the Id.